The HUD that draws the energy bar, timer and score has two problems. First, every frame it builds two new textures for the health bar and its background and never frees them. In a long play session that keeps eating graphics memory. Second, the timer prints the raw float, so the number of digits jumps around and does not match the "000.00"-style string used to centre it. I want the bar textures released after each frame, and the timer shown with two decimal places so it stays tidy and centred.

In the HUD's draw method, CreateRectangle is called twice per frame. One call makes the blue background the size of hpBarBox. The other makes the green bar, whose width scales with hpPercentage inside the hpBoxBorder margin. Both results are passed straight into spriteBatch.Draw, so nothing keeps hold of them and they cannot be disposed. They are GPU resources, so they build up until collection, if they are collected at all. The timer line draws "" + time, which gives however many digits the float formats to. The centring, however, measures the string s, which is padded in the "000.00" style, so the drawn text and the measured width disagree.

I could cache the two textures as fields and rebuild only when the size changes. But the bar width changes with health, so the cache would still need regular invalidation. A simpler fix fits the existing pattern of building the textures each frame: keep local references, draw with them, and dispose them once the frame is done. The disposal has to come after spriteBatch.End. SpriteBatch defers drawing until End, so disposing earlier would hand it dead textures. Post-processing gets the same treatment, with its per-frame render target now disposed after its End. For the timer I'll use time.ToString("0.00") so it always has two decimals. It is still worth checking whether s and the drawn string match in every branch. Culture could also change the decimal separator, which matters for the measured width. The level save code is separately moving to InvariantCulture.

One edge case: at zero health the green bar's width is 0. I still need to check that CreateRectangle copes with that, because the disposal would not help if creation throws. A test can't easily cover GPU disposal. A unit check on the timer format could pin down that a value such as 5 renders as "5.00".